Jump test reports list results in the wrong order when some results have no recorded time. Those results end up first instead of in their proper place in time. Separately, a report breaks or shows empty rows when one side of the test has no results. Results should appear in true time order, and sides without results should simply produce no rows.

In the first report method, testResults is filtered by side and sorted by Taken right away. Only afterwards is the missing Taken filled in relative to firstTestStart. Any result still at DateTime.MinValue therefore sorts to the front and keeps that position once it gets a real time. I'll stop sorting when the list is built and sort by Taken only when building the returned list of IReportDataContainer, after the times are filled in. This keeps the filling loop as it is. I'll fix the comment to say that sorting now comes last.

In the second method, the loop that collects one result per side probably gets null from a MaxBy-style pick when a side has no results. Those nulls then reach the time-filling step and the row building. I'll remove nulls from testResults right after that loop, before firstTestStart is computed. That step still throws if the test has no results at all, which I leave unchanged. Other report paths are getting AddSafely, which probably skips nulls, for the same Both-side case. A test should check two things: a result with unset Taken lands in time order, and a side with no results gives no row and no exception.